The paddle class cannot be used outside its own assembly, and it can't serve as the base for the public info paddle. That info paddle needs to keep a module's other paddles and show a model's info text when the model comes close. The paddle code also still refers to the old loader, model and material interface names. The loader, model and material interfaces are now named with a trailing 1 (for example `IPortalLoader1`), and modules and test code use them by those names. The paddle should be public and should build against these interfaces. A subclass must be able to reach the per-model info-texture records.

`Paddle` is declared with no access modifier. That makes it internal, and it implements `IPaddle`. Its fields, its constructor and its public properties all use `IPortalLoader`, `IModel` and `IMaterial`. The constructor asks the loader for four base meshes named from the base prefix plus "0.mesh" to "3.mesh". If the prefix is exactly "base", it first rewrites it to avoid name clashes. It then loads the paddle mesh with a different position offset depending on whether the AR interface is on. `addModel` with a text index records the model's name together with two generated texture names. These go into a protected static list of `TexturesToModel`, and that nested type is only internal.

The loader interface is now `IPortalLoader1`, and it returns `IModel1` and `IMaterial1`. The old names go away, so every signature and cast in this class has to move to the new ones. There is a second problem hiding here. `addModel(meshName, name, textIndex)` already calls `GenerateTextureFromText` with three arguments, font size 1024. The old loader interface only declared the two-argument form. The new interface declares both, so that call resolves now, and I don't need to change it.

The info paddle is a public class that derives from `Paddle`. A public class cannot derive from an internal one, so `Paddle` must become public. Keeping it internal and leaning on an InternalsVisibleTo grant would not help, because that changes nothing about base-class accessibility. Once `Paddle` is public, every public member's types must be at least as accessible as the class. That holds for the `IModel1`-typed properties and `List<IModel1> models`, since the interfaces are public. The protected static `modelInfoTextures` field is a different case. Its element type is an internal nested class, which is less accessible than protected, and the compiler would reject that. Making `TexturesToModel` protected internal fixes it. It also lets the subclass look up the records for the close model. `PaddleLabel` can stay internal, though I still need to check that no public or protected member exposes it.

Several parts stay as they are on purpose. `addModel` keeps returning `IModel2` and still casts to the model interface when storing or naming the model. So whatever the loader hands back must implement both interfaces, and that is worth confirming in the loader's `AddModel`. The `as MarkerModel` casts on the paddle mesh also stay, and they assume the loader produces marker models. A loader that returns anything else would throw a null reference there. I am not changing that behaviour now. `changeBaseTexture` and `PaddleLabel` build a single-element `IMaterial1` array from a duplicated material. That is only a type rename.

Other code has to follow. Anything still naming `IPaddle`, `IModel`, `IMaterial` or `IPortalLoader` needs updating. That includes the application class that acts as the loader, modules, and the info paddle. The info paddle casts items from its paddle list back to `Paddle` to set `highlightInfo`. That only works while every entry comes from `AddPaddle`, since `paddleList` hands out the list itself.

A test can use a fake `IPortalLoader1` that records its calls. It should check that the constructor requests exactly the four base meshes plus the paddle mesh, with the pattern passed through. It should check that a "base" prefix is rewritten before loading while the stored `basePrefix` stays "base". It should check that `addModel` with a text index stores the model, requests a texture at size 1024, and registers a record under the model's name. Finally, it should check that `getModelByName` finds added models and does not find the base meshes.